When a bitmap's pixels are read into a raw tile, the bitmap is left locked. Drawing on it afterwards, or reading it again, then fails. Reading a bitmap into the raw format should leave it free for further drawing and reading, as other tile formats already do.

The RawDataFormat constructor locks the bitmap's bits to get a pointer. When that pointer is non-null, it copies _count bytes into _bytes with Marshal.Copy. It never calls UnlockBits on that path, so the bitmap stays locked after construction. Any later attempt to get a Graphics for it, or to lock it again to read the pixels, probably throws or misbehaves. The fix is to unlock right after the copy, inside the same non-null block, because that is where the lock is known to have produced data. A try/finally around the copy would also cover the case where Marshal.Copy throws. Whether the zero-pointer path also needs an unlock still needs a look at how LockBits behaves on failure.

The test builds a tile bitmap from TilePixels and constructs RawDataFormat through reflection, because the type isn't public. It then clears the managed bitmap to black and asserts that Pixels returns all zeros for Width * Height. This pins down that the bitmap can still be drawn on and read back after the raw read.